In the raster calculator, a division that stops early because a divisor cell is zero leaves both input rasters resampled to the shared extent and cell size. Later calculations, such as dividing the same first raster by another, then work on altered inputs and give wrong results. Inputs should keep their own extent and size after the zero-divisor stop.

Before computing, the calculator overwrites the Extent, Width and Height of MyRasterProps1 and MyRasterProps2 to fit the shared extent. It has already kept the originals in r1Extent, r2Extent, r1Width, r1Height, r2Width and r2Height, probably so it can put them back after a normal run. The zero-divisor branch shows the DevideByZero message, calls Close() and returns, so it skips any restore. The source layers stay resampled, and the next calculation that uses them runs on the wrong grid.

The simplest fix is to set those six saved values back inside the zero-divisor branch before Close(). I keep the existing behaviour: the partly written dataset stays, statistics are not recalculated and no layer is added. It is worth checking whether the saved values are restored elsewhere. A test should run a division by a raster of zeros over part of raster "a", then a real division of "a" by "b". It should assert that only one result layer is added and that the second result's values and cell size come out right.